The A406 receipt report does not read from the invoice being printed. It reads the bill details, date, receipt type and invoice number from the application-wide default instance of the invoice detail form. When a user has more than one invoice window open, or prints from a window that is not the default one, the receipt can show another invoice's number, date or amounts. It can also show a blank form's values. The receipt should always reflect the invoice document the user actually sent to print, matching the other receipt layouts.

Right now the report-start handler of arReceiptA406 gets all its form state through My.Forms.frmInvoiceDetail. That covers the bill-detail block, the date checkbox and picker, cmbInvoiceType.SelectedIndex, and _invoiceIdTextBox.Text. The last one feeds both lblReceiptNo and lblStubReceiptNo, and the first sets only lblReceiptNo's prefix. My.Forms hands back the VB default instance. That is only the right form if the user opened the invoice through that same default instance. If the invoice window was created with New, the report reads a different, possibly hidden and empty form. That produces wrong receipt numbers. It can also hit the CDbl calls in the show-detail branch, which need numeric text in the form's amount boxes.

The fix is to point every one of these reads at the invoice document the print was started from, which is ReportContext.ActiveDocument.InvoiceDetail. The sibling reports arReceiptA4 and arReceiptA407 are being moved to that same accessor, so A406 should follow them rather than grow its own lookup. I could instead pass the form into the report's constructor. But the other receipts are standardising on the shared context, and a one-off constructor here would split the pattern and touch every caller.

The change is mechanical. Both With blocks, the nested date check, the receipt-type read and the three label assignments all swap their source, and the logic stays the same. The receipt number prefix still depends on comparing receiptType with ResourceReader.ReadInt32(204672). The date still prints only when RecordStore.Product.ShowDate and the form's _dateInvoiceCheckBox are both true. The title and footer still come from RecordStore.Product. I need to catch every occurrence, including those outside the With blocks. One leftover My.Forms reference would quietly bring the wrong-form bug back for that one field.

One edge case is behavioural. My.Forms used to create a form on demand, so the report never got Nothing. Reading through the active document means that if no document is set when the report runs, this will throw a NullReferenceException instead of printing blanks. I still need to check how ActiveDocument is set before the report is built, especially on any reprint or preview path. If the empty-bill-number branch runs, it only clears Me's text boxes, so it should behave as before as long as the context resolves.

For testing, I would open two invoice detail windows with different invoice IDs, dates and invoice types, then print from the one that is not the default instance. The test should check three things. Both lblReceiptNo and lblStubReceiptNo should carry that window's ID, with lblReceiptNo's prefix chosen by its combo. lblDate should use its picker value only when its checkbox is ticked. With detail shown, the amounts should come from that window's fields.